The UI tests for the breaker and parameter dialogs are fragile. If an expected modal dialog never opens, for example because a button does nothing or a menu item cannot be found, the helper that drives that dialog keeps running. It can then take over and fill in a later, unrelated dialog, so the failure surfaces far from its cause or gets hidden. The breaker-add test also assumes the "add breaker" entry sits in the last top-level menu, which breaks if the menu layout changes. Tests should fail at the step that went wrong and find the menu entry wherever it is.

Today OnShown<T> creates a Timer with a 20 ms interval and starts it. Its tick handler looks for the next shown form of type T, runs the action on it, and on failure closes the form and records the error. The method returns void, so callers such as List, Factors and the breaker-add test cannot reach the timer afterwards. The modal Click or PerformClick runs to completion. If the dialog never appeared, the timer keeps ticking. It then drives the next dialog of that type opened by a later step or test, while Assert.True(shown, button) fails at the wrong place or the stray action corrupts other state.

The fix I want is for OnShown<T> to return its Timer so each caller can dispose it once the triggering click returns. Because Click on a modal button blocks until the dialog closes, the dialog's window is over by the time control comes back. Disposing the timer at that point ends its life whether or not it fired. I am not moving the dispose into OnShown itself. It has no way to know when the caller's click has returned, and a fixed timeout would be guesswork. For the same reason a using block around the timer is not a good fit: the click has to run in the middle, and plain disposal after the click reads just as clearly. The dispose also has to come before the Assert, so a failed assertion cannot leak the timer. I also want a short comment explaining why the dispose is there.

The breaker test currently takes the last item of MainMenuStrip.Items and casts it to ToolStripMenuItem. That depends on menu order, and the cast throws if that last item is some other ToolStripItem. Instead I will go through every top-level ToolStripMenuItem, using OfType from System.Linq so separators and other item kinds are skipped, and click any drop-down item tagged "MENU_BREAKER_ADD". If the tag appeared twice it would click twice, which I accept because the tag is probably unique. That is worth a check. The (string) cast on Tag throws if some item has a non-string Tag, so that still needs a look too.

To test this, the existing tests should pass unchanged. A missing dialog should then fail at its own Assert.True with the button name, and the breaker test should find the menu entry whichever top-level menu holds it. One thing to confirm is that the handler in OnShown stops the timer once it has acted. Disposing an already-stopped timer is harmless either way.